The vote-adding admin page is hard to read because of poorly named locals. The option count is just `Num`, the label string is misspelled `LableValueStr`, a reused scratch string is called `sTrim`, the split array is `str`, and the parameter array for an insert is called `EditParameter`. Anyone maintaining it has to work out what each name means, and the insert looks like it was copied from the edit page. The names should say what the values hold. Behaviour must not change at all: the stored title, count, type, locked flag, labels, values and language stay exactly as they are today.

The handler reads the label textbox and trims leading and trailing newline and carriage-return characters. It turns each "\r\n" into "|", splits on "|", and keeps the count in `Num` and the joined labels in `LableValueStr`. It does the same with the value textbox, keeping at most `Num` values, and for each value missing below the label count it appends "|0". All of this goes into a string[,] that is passed to `Db.Insert("Vote", ...)` along with the title, type, locked flag and site language. The logic is fine. The names are the trouble: `sTrim` holds text that is no longer just trimmed, `str` is an array, `Num` says nothing, and `EditParameter` names the wrong operation.

I am renaming only. `Num` becomes `VoteNum`, which matches the column it fills. `LableValueStr` becomes `LabelValueStr`, the scratch string becomes `text`, the array becomes `items`, and the parameter array becomes `InsertParameter`. I thought about pulling the repeated trim, replace and split into a helper, since the label and value blocks are nearly the same and the edit page repeats them too. That would change structure across several admin pages, though, and this pass is about clarity with no risk. So I keep the duplication and reuse one `text` and `items` pair for both blocks, as the current code does.

The edge cases stay as they are. A value list longer than the label list is cut to `VoteNum`, and a shorter one is padded with "|0". Blank lines in the middle still produce empty entries. The parameter names, SQL types and sizes passed to the insert do not move. I need to catch every use of the old names, including `Num.ToString()` in the array and both uses inside `Math.Min` and the padding loop. A quick check is to add a vote with fewer values than labels and confirm the stored ValueStr is padded with zeros and VoteNum equals the label count, as it is now.